When the user picks a new search term for an artist during import, only the current file is renamed. The other files with the originally searched name do not resolve to the chosen artist and get asked about again. Separately, the progress bar lags one song behind, so it never reaches the end. Both should be fixed so imports finish cleanly.

In the worker loop, file[0] holds the artist name and can be overwritten when the user enters a new search term inside the while loop guarded by artistStack. Afterward nothing records that the original name maps to the new one, so later files carrying the old name probably go through the lookup again. I plan to capture the name before the loop and, at the end of each pass through its body, store artistLookup[searched] = file[0] whenever they differ. I want to check that the other files, and the other workers, really consult artistLookup before searching. That lets them reuse the choice without another prompt. Keying on the pre-search name is what makes the mapping useful.

The progress call passes current++, which reports the count before the song just added. Switching to ++current counts the stored song. A test should check that the last addSong leaves progress at max, and that a renamed artist is resolved without a second prompt.